When a message's serialized size is asked for more than once, the second answer leaves out recently added optional fields, such as the order type and the third-party order id. An enclosing message asks for that size before writing, so its length prefix disagrees with the bytes actually written. Every repeated size query should match the written length.

In the size methods that gained a new optional field, the running total is stored in memoizedSerializedSize before the new field's contribution is added. The first call returns the right number because it returns num after the addition. Later calls probably short-circuit on the memoized value, though that still needs a look, and so return a total without the type_ (field 4) or thirdOrderId_ (field 5) bytes. A parent message that writes a length prefix from this cached size would then frame the child wrongly. The fix is to move the store so it happens after the last field is counted. Keeping the first-call result as it is and reordering only that store is the smallest change that makes the cache agree with the returned value.

Other messages that gained fields the same way, such as ProductInfo, probably need the same check. A test should call SerializedSize once, then assert that a second call equals the length of ToByteArray for each message with its added field set.